When the game starts without a server, it still works out how long the player was away by using the device's own clock against the saved logout timestamp, and then simulates that time. A save whose logout stamp is an hour old therefore catches up an hour offline. The device clock is not a reliable reference: it can be wrong or changed at will. Away time should only be measured against the server's clock. An offline start should simulate no time away, however old the save is. Starting with a server should still catch up and show the welcome-back summary.

In `LoginController`, when no server time is available, the else branch sets `serverUtc` to 0. It computes `timeSpentAway` by passing the device's current Unix time, `TimeManager.DateTimeToUnixTimeStamp(DateTime.UtcNow)`, into `GetLocalTimeSpentAway`. Its comment says this mirrors what `TimeManager.Init(0)` does. So local play measures away time as device now minus the stored local logout timestamp. Whatever the device clock says decides how much hospital time gets simulated.

That is the cause. The only trustworthy "now" is the server's. Without it, there is nothing sound to compare the logout stamp against. I want the offline branch to pass 0 instead of the device time, so no elapsed time comes from the local clock.

I considered keeping the device clock and capping the result, or clamping negatives. That still lets the device clock drive the catch-up, only by less. Passing 0 removes the local clock from the calculation entirely. The edge case I have to check is how `GetLocalTimeSpentAway` handles a reference of 0. If it simply subtracts the logout stamp, it would produce a large negative value rather than nothing. I need to confirm it treats 0 as "no time away", or clamps the result, before relying on it. I should also check whether other code feeds `HospitalTimeSimulator` from the device clock in local play.

The tests need to change with this. The offline-start test already restarts from a saved folder. I will write a local logout timestamp an hour in the past, commit it, start, and assert that `GameStateManager.LocalPlay` is true and `HospitalTimeSimulator.GetSecondsToSimulate()` is 0. That pins down that an old save is not caught up without a server.

The "hour away" test can no longer fake the gap through `PlayerPrefsManager`. It has to run against a real `HossimGameServer.GameServer` started on port 0. It starts play with the server's URL, skips the tutorial, plays a little and sends focus loss. It takes `TimeManager.Now.AddHours(1)` as the target, because the game's clock is what the server is compared with. It plays one more second, probably so the logout is recorded. Then it overrides `server.UtcNow` to return that later time and restarts against the same folder and URL. The assertions are that `LocalPlay` is false and that seconds to simulate fall between 3600 and 3700. The welcome panel must be visible, show the formatted away text and a positive visit count. The server is stopped in a `finally` so a failing assertion does not leave it running.